When an ActorController is torn down, it keeps listening to the Overseer's gameplay events. After a mission restarts, the previous run's controllers still receive mode-start, mode-end, actuate and deactuate notifications. Teardown should fully detach a controller so stale controllers no longer react to later gameplay.

Right now TeardownController deactuates if needed, tears down the input provider, then clears inputProvider and AssociatedActor and marks IsControllerInitialized false. Its doc comment says plainly that the Overseer event handlers are not unsubscribed. So GameplayModeStartingHandler, GameplayModeEndingHandler, DeactuatingGameplayHandler and ActuatingGameplayHandler stay attached to Overseer's static actions. Because those events are static, a dead controller is kept reachable and can be invoked after its references are null. I'll remove all four subscriptions inside teardown, after the input provider is torn down and before the fields are cleared. I'll also reset suspendInputCounter to 0 so a reused controller doesn't start out suspended. Then the comment line about not unsubscribing goes away.

Unsubscribing a handler that was never added is harmless for C# delegates, so I don't need a guard. The early return for an uninitialized controller stays as it is. The flow test for a restarted mission should inspect GameplayModeStartingAction's invocation list by reflection. It should assert that every ActorController target in it is still initialized, meaning no torn-down controller from the first run remains subscribed.